Calling GetValues on a tree node that was built from an attribute map (the Novell, Azure, Google, Okta and NIS nodes) throws, because such nodes have no value lookup behind them. Callers should get that attribute's string values from the map instead, or an empty array when the attribute is absent. The Okta connector also needs a root domain node that is filled like an Okta node; today any node kind other than Okta comes back empty. Finally, the constructors' parameter names should match the names callers use when they pass arguments by name.

TreeNode has several constructors, and each one fills a different set of fields. Only the path-based constructor sets _getAttributes. The attribute-map constructors, meaning the Azure-style one and the one that takes a TreeNodeType, set _attributes and leave _getAttributes null. GetValues still calls _getAttributes.Invoke(name) for every node, so on a map-built node it fails with a null reference. That is the bug. Nothing stops callers from reaching GetValues on those nodes, because the method lives on the same class as everything else.

I want GetValues to fall back to the map when there is no delegate. It should look up the attribute with GetAttribute(name), turn it into strings with GetStringValues(), and return an empty array when the attribute is missing. I still need to confirm that GetAttribute reads _attributes and returns null for an unknown name. The null-conditional and Array.Empty rely on that. I considered making each map-based constructor build a lambda over its map and store it in _getAttributes. The null check in GetValues is more local, though. It covers every constructor that skips the delegate, including ones added later, and it leaves the path-based behaviour exactly as it is.

The TreeNodeType constructor fills Dn, the attributes and the child delegate only when the type is Okta, and any other value leaves them null. TreeNodeType is gaining Domain = 1 for the Okta connector's root node. That root needs the same setup, so I let Domain share the Okta case rather than write a separate branch. I also update the summary comment to say that Okta and Domain both fill the node. Code elsewhere that switches on TreeNodeType probably needs a look, so that Domain is not treated as unknown there.

The parameter renames are meant for callers. The path-based constructor takes url and getProperty, and the Azure-style one takes path, childrenNodesFactory, hasSubGroups and groups. Callers probably pass these arguments by name, and a named argument only compiles when the name matches. The fields they are stored in keep their names, so what is stored does not change. I have to check every call site and update any named arguments that still use the old names.

Tests should cover a node built from an attribute map with a present attribute, where GetValues returns its string values, and one with a missing attribute, where it returns an empty array and does not throw. A path-based node should still route through its delegate. A node built with TreeNodeType.Domain should have Dn, its attributes and its children set the same way as an Okta node.